The binding setup for the realtime stat service gives its size limits in inconsistent forms. Two use the bare literal 2147483647, and MaxBufferSize uses Int32.MaxValue. All three limits should be written the same self-explaining way so readers can see they are deliberately maxed out, with no change in behavior.

The BasicHttpBinding for IRealTimeStatServiceInterface raises MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize to their maximum, because GetAlarms returns every alarm in one message. MaxBufferSize already uses Int32.MaxValue, but the other two use the raw number 2147483647. That is the same value, yet a reader has to count digits to be sure, and the mismatch looks like the three might differ on purpose. I'll switch both literals to Int32.MaxValue. It matches the neighbouring line and the intent in the comment above it. The same tidy-up is happening elsewhere in the codebase, where magic case values become named constants.

MaxBufferPoolSize is a long, so Int32.MaxValue widens implicitly to the same number, and MaxReceivedMessageSize is a long too. The values the binding sees don't change. I'll leave the per-operation MaxItemsInObjectGraph setup alone. A test, if any, only needs to check that the three binding properties still equal Int32.MaxValue.